The AI cars misbehave in three ways. Their layer mask for detecting other cars is set up as the object is constructed, which Unity does not allow for layer-name lookups, so it can fail or log errors. When several side rays hit something, a later hit on a faster opponent can clear an obstacle that an earlier ray already found, so the AI steers into things. And the per-section speed limits are worked out but never used outside slow mode, so AI cars ignore them. AI cars should respect detected obstacles and section speed limits.

Right now `opponentsLayer` gets its value from `LayerMask.NameToLayer("Car")` in a field initializer. That runs while the MonoBehaviour is being constructed, and Unity does not allow that call there. I'll leave the field declared without a value and set it in `Awake`, beside `tf = transform`. `Awake` runs before `Start` and before any update-time raycasts, so the mask is ready by the time anything reads it.

In the side-ray section, each hit that is not the car itself decides `isObstacle` on its own: false if `IsOpponentFaster` says the other car is pulling away, true otherwise. Since the blocks run one after another, the last one to run wins. A faster car seen by the left ray can wipe out an obstacle the right ray found a moment earlier. The fix is to let a faster opponent clear the flag only when it is not already set. If `isObstacle` is already true, the else branch keeps it true, so the flag can only move toward "obstacle" across the rays. I'm not rewriting this as an OR over all hits, because each block also sets `sideCollision` and has its own ray. This keeps the change small and local. I'll make the same change in all three side-hit blocks.

In the speed-limit code, `tempSpeedLimit` is taken from `speedLimitsArray[index]` scaled by `aiSkillModifier`. Outside the slow branch it is then thrown away in favour of `baseMaxSpeed * aiSkillMaxSpeedFactor`. The max speed should be the lower of the two, so a car whose own top speed is above the section limit is held to it. I'll also store the raw limit in `currMaxSpeed` so the unscaled value is there for other code. Where `currMaxSpeed` is read still needs a look. The slow branch stays as it is. A test should check three things: an AI car set slower than the limit keeps its own top speed, a faster one is held to the scaled limit, and an obstacle found by one ray is not cleared by a later faster-opponent hit.